The main window's startup setup is split between two places that disagree, and the project does not build cleanly. One constructor creates the scanner, refresh service, progress dispatcher and recent-imports store without the dependencies and settings they need, and hooks timer handlers under names that do not match the rest of the window. A second, fuller setup lives in another part of the class, and some fields are also declared twice. I want one complete initialization of the main window: every service, timer, preview player, grid binding and localized text set up, and the app opening on the Scan step with a "ready" banner.

The constructor I am keeping subscribes to Loaded, Closing and Closed. It then creates the services and builds seven Background-priority DispatcherTimers: scan UI at 40 ms, cleanup UI at 40 ms, status banner at 3 s, queue-summary auto-collapse at 8 s, search debounce at 180 ms, audio preview at 220 ms and repair pulse at 900 ms. The problem is that it calls MusicLibraryScanner, CleanupProgressDispatchService, LibraryRecordRefreshService and RecentImportsStore with no arguments. It also wires ticks to handlers named ScanUiTimer_OnTick, CleanupUiTimer_OnTick and so on. Another part of the partial class still holds a complete MainWindow() constructor. That one passes _localLibraryStore to the scanner, a 90 ms interval to the progress dispatcher, the scanner and store to the refresh service, and RecentImportsFilePath with a limit of 8 to the recent-imports store. It uses the *_Tick handler names. Two parameterless constructors in one partial class cannot coexist, and the other file also redeclares fields such as _scanResult, _lastActionKind, _lastActionSummary, _repairService and _importCheckSettings.

I am consolidating into this constructor, not the other one, because this one carries the intent I want to keep. The comments explain why services come before timers, that every timer runs at Background priority and none is started here, and why cleanup and scan progress share the 40 ms cadence. The older constructor used default-priority timers and different intervals: 1 s for scan and cleanup, 3.5 s for the banner, 250 ms for preview and 420 ms for the pulse. Taking those would undo the documented cadence. So I keep this file's timer construction and intervals, and bring over only what was correct in the other one. That means the service constructor arguments, the *_Tick handler names, the borderless maximize helper with its 14 value, and the window-control button update.

Everything after the timers moves over too. That covers the media player event hooks and the 0.85 volume, binding IssueDetailsGrid to _libraryItems, and loading recent imports. It also covers initializing the rename template and applying localized static text. The last-action title and summary are seeded from LanguageCatalog, with _lastActionKind set to None. Then come the sidebar, last-action, quick-repair and repair-availability updates, the async latest-backup undo refresh, the "ready" status banner, ShowStep(AppStep.Scan), the responsive layout pass and RefreshActionState. LanguageCatalog and LastActionKind need the Localization and Core.Workflow namespaces imported here. ApplyAdaptiveStartupBounds goes right after the window events are hooked, before the services.

The other files have to change with this. The old constructor goes away entirely, and the duplicate field declarations in the third file are dropped so each field is declared once. The _activeStep initializer currently says AppStep.Import. I am changing it to AppStep.Scan so the field agrees with the ShowStep call at the end of construction, and nothing reads a stale Import value before that call.

On ordering, the handlers hooked here probably touch the services, so creating the services first stays important. RefreshLatestBackupUndoStateAsync is called without awaiting. Its continuation presumably runs later on the UI thread, so it should not assume the window has finished loading. That still needs a look. I also need to confirm that the *_OnTick methods are not referenced anywhere else once the *_Tick names are wired up. Whichever set ends up unused should go.

A test should construct the window on an STA thread and check several things. None of the timers is enabled, and each has the interval and Background priority listed above. IssueDetailsGrid.ItemsSource is the library items collection. The active step is Scan. The last-action kind is None, with the localized "none" title and summary. Building the solution with no duplicate-member errors is the first check.